Position shorthand values (such as a background position) are matched against the wrong patterns. Something like "50" or "abc.5%" can count as a percentage, two percentages are matched anywhere in a string, and an unknown unit can still count as a length. The patterns should accept only the whole value: one percentage, two percentages separated by whitespace, or one length that is a number with an optional pt, mm, cm, px or pc unit.

The three patterns regexSinglePercentage, regexPercentagePercentage and regexSingleLength all have the same precedence mistake. The alternation between "-?\d+(\.\d*)?" and "\.\d+" is not grouped. So in the percentage pattern the "^" anchor only applies to the first alternative and the "%$" only to the second. A bare "-12" at the start of a string matches, and so does any string ending in ".5%". regexPercentagePercentage has no anchors at all and splits into three alternatives, so almost any string containing a digit matches. regexSingleLength repeats this across six unit variants. Its first alternative, "^-?\d+(\.\d*)?", matches any value that starts with a number, whatever follows.

The fix is to group the number as "(-?\d+(\.\d*)?|\.\d+)", put the percent sign or unit after the group, and anchor both ends of each pattern. For lengths I fold the six repeated branches into one optional unit group "(pt|mm|cm|px|pc)?". That keeps the same set of units, including a unitless number. Adding new units or changing the number syntax is out of scope.

This adds capture groups, so any code that reads groups by index from these regexes probably needs a look. Tests should cover:
- "50%", "-.5%"? No: note that "-.5%" is rejected because the minus sign only belongs to the first alternative, and that stays as it is.
- "10% 20%" matches the two-percentage pattern, and "10%" alone does not.
- "12pt" and "12" count as lengths, and "12em" and "12ptx" do not.
- "50" does not count as a percentage.